The cached CRL class exposes its accessors under names that differ from what callers in the rest of the library use. As a result, code that reads the TBS cert list or the revoked entries from this class does not line up with it. The revocation reason code is also passed to RevokedCertificateInfo as a signed byte rather than the unsigned byte it expects. Callers should be able to reach these accessors under their expected names, and the reason code should arrive in the expected type.

Right now the class offers GetTbsCertList and GetRevokedEntries in PascalCase. Other code in the project that uses this CRL-in-cache class probably calls getTbsCertList and getRevokedList instead, so those two names have to match. Adding aliases next to the old names would leave two ways to reach the same field. Renaming them keeps the surface small. The Signature attribute on the revoked-entries accessor describes only the empty parameter list and the return type, not the name, so it stays as it is.

In the entry-building code, reasonCode is cast to sbyte before it goes to the RevokedCertificateInfo constructor. Reason codes are small non-negative values, and the constructor probably takes a byte, so the cast should be to byte. A value above 127 would be handled differently by the two casts, so it is worth checking whether such a value can reach this code. Every caller of the old method names needs to be updated, which means searching the project. A test should build a cache from a CRL and check that getRevokedList returns entries whose serial numbers, dates and reason codes are correct, and that getTbsCertList returns the parsed structure.